In this snapshot collector, the field that accumulates counter readings across every run is simply called `list`. The name says nothing about what the field holds, and it is easy to confuse with local variables when reading the average and spike-detection code. I'd like it to have a descriptive name that makes its purpose clear, with no change in behaviour.

The collector keeps a `List<int>` called `list`. Inside the block guarded by `_snapshot.State > 0`, it appends each `cntr_value` to this list and also to `_snapshot.CurrentValue`. `AvgBufferPoolExtIO` returns the average of the list, or 0 when it is empty. The spike check divides `IOSpikeTimeInterval` by `_interval` to get `spikeIntervals`. It only scans windows when the count is strictly greater than `spikeIntervals`, and it walks indices `i + j` with `j` running up to and including `spikeIntervals`. The doc comment already explains that the field spans the whole collection, but the name `list` doesn't convey that. I'm renaming it to `_counterValues`, which states what it holds and follows the underscore convention used by `_snapshot` and `_interval`.

This is a pure rename, so every reference has to move together: the declaration, the average getter, the count guard, the loop bound, the indexer inside the window loop, and the `Add` call. I still need to check the rest of the file for other uses, and for any local or parameter named `list` that could have been shadowing the field. The compiler will flag any reference I miss. Existing tests should pass unchanged. A useful check is that the average is 0 when nothing has been recorded, and that readings are only collected while the snapshot state is positive.